Lot tracking can only be switched on for an article. There is no way to open a lot on stock that is already on the shelf. If a shop turns on tracking for an article it already holds, the units it has cannot be put under a lot, so traceability and write-off do not cover them until new purchases arrive. Users need a way, through the API and under the same scoping as the other lot actions, to open a lot on that existing stock. That lets tracking start from what is actually there.

The lot section of the API routes has several commands: set-lot-tracking toggles tracking per article, lot-trace returns one lot's history, write-off-lot handles disposal, and update-lot corrects a lot record. The route for the lot pieces of a source document sits there too. None of them creates a lot over quantity the shop already holds. The missing piece is an entry point for that. The domain side probably lives in Commerce next to SetLotTrackingAsync.

I'll add a POST route, /assign-lot, that follows the existing command pattern. It takes a Command<AssignLot>, resolves ApiScope(c), and passes CommandId and Request to svc.AssignLotAsync. Carrying the CommandId keeps the call idempotent like its neighbours, so a retried request doesn't open the lot twice. I'm choosing this over the inline form used by update-lot, which calls scope.Demand(Permission.Inventory) and unwraps the result. Permission checks should stay inside the service, as they do for set-lot-tracking and write-off-lot. The route goes right after set-lot-tracking, and I'll extend the French section comment to mention the lot opened on stock already held.

The record and service method still need writing and a check. How does it behave when the article isn't lot-tracked? What if the quantity asked exceeds unlotted stock, or is zero or negative? And what if the lot number already exists? The new ReachedRemainderTests covers "a lot opened on held stock". It should pin down that the lot appears with the held quantity, that lot-trace shows it, and that a replayed command gives the same result.